A tutorial popup that is triggered while the previous popup is still sliding out does not behave like a freshly shown popup. It should show its own text, close by its own timer and let time run normally again. Today the game can be left paused.

In GuiTrigger's Show, a page that is not Visible begins the Showing transition and calls gameObject.SetActive(true). A page that is still hiding is still active, so that call does nothing, and the page never comes on again as a new page. Whatever the popup starts on enable, probably its close timer and the time stop it lifts, does not restart. To fix this, I set the object inactive first so that SetActive(true) re-enables it. I could make the popup re-arm its timer itself, but this fix in GuiTrigger covers every page that is shown again mid-hide. The extra OnDisable/OnEnable pair still needs a check against listeners of OnGuiTransition.

Reaching this case also needs a close to land while the popup slides in. UpdateButtons currently blocks every own button during a transition. I keep a button whose target is the page and whose function is Hide usable then, but it is still blocked when panel buttons are off or a button block holds. The test fires the jump trigger, dismisses it with the up arrow, and fires the rings trigger during the slide-out. It asserts the rings label text, that the popup is hidden after 60 frames, and that Time.timeScale is back to 1.